The lobby test checks that tapping a special-event banner marks it read. It never checks whether that read state survives going back to the lobby and seeing the events listed again. A later refresh could silently reset it to unread. The test should cover that.

The test opens the lobby and confirms BtnSpecialEvents is shown. It then invokes onClick on the second EventBanner(Clone) and asserts that PlayerPrefs "SpecialEvent/1" equals 1. That proves the tap records the read, but only at that moment. When the lobby builds its banner list again, code that initialises or resets per-event prefs could overwrite the value, and nothing here would catch it. I'll extend the same test instead of writing a new one, because the clicked state is already set up. It calls ValbeTiaGameManager.Instance.BackToLobby() and waits for _newAppLoading and then _newAppLobbyMobile.

Waiting only on the scene isn't enough. The banners are probably created after the scene loads, so I'll wait until exactly two EventBanner(Clone) objects exist, with a "no banners" message if they never appear. Only after that does the pref get re-checked. The test should pin down that "SpecialEvent/1" is still 1 once the list has been rebuilt. Checking it before the banners exist would pass even if the rebuild resets it.